The spin screen formats the gold amount with `ToString("n3")` and then cuts the text at '.'. That only works in cultures whose decimal mark is '.'. In other locales the three decimals stay in the text. The gold count should always show as a whole number with the culture's group separators. The screen also needs to stop listening for gold and spin-count events once it is destroyed.

Right now `UISpinManager` formats `Gold` with "n3" in two places: in its setup code and in `OnChangeGoldEvent`. In both it takes `Split('.')[0]`, and the comment there admits this assumes '.' is the decimal mark. Under a culture that uses ',' for decimals, the split would probably cut at the wrong place or leave the decimals in. Using "n0" asks the formatter for zero decimals while keeping the culture's group separators, so no string surgery is needed. 12345 still shows as "12,345" in an en-style culture. The other gold displays use the same "n3"-and-split pattern, so they should get the same format for the numbers to match.

The class registers `OnChangeGold` and `OnchangeNumberSpin` through `RegisterListener` but never removes them. A destroyed panel could therefore still receive events and touch `txtGold` after it is gone. I'll add an `OnDestroy` that calls `RemoveEvent` for both handlers, matching what other UI classes already do. A test should check the gold text under a comma-decimal culture, and check that posting `OnChangeGold` after the object is destroyed does not reach this handler.